The test harness can open a scene and run frames, but nothing in it plays a match the way a player does. Each new test of a match would have to redo the same menu clicks, field lookups and mark counting by hand. The harness also does not put the game's static state back before each test. Flags such as game mode, the permission to click and the current level carry over from one test into the next, so results depend on the order tests run in. I want every test to start from the state a fresh launch has, plus a reusable way to reach placement or a started match.

TestGame.Start sets the prefs directory and resets the engine. It seeds UnityEngine.Random, registers the scenes, loads the requested scene and runs one frame. The engine reset probably clears scene objects, but the game keeps state in static fields that nothing touches: InGameController.gameMode, gameOverMode and permissionCollider, InGameLocalisation.textSkill, SoundScript._voiceOnOff, Vibration._vibroOnOff, RateGamePlusLocalisation.onetimeCheck and Level.currLevel. A test that finishes a match, or one that leaves the bot's turn running with permissionCollider false, would leak that state into the next test in the same process. So in Start, before the scenes are registered, I'll set each of these to the value a fresh program has. I'm taking those values from the field initialisers, and I still need to check each one. Doing it in Start keeps every test honest with no extra call, which beats a per-class fixture that is easy to forget.

Next, a separate helper class for playing a match. Placement loads MainScene and presses FastGame, then a difficulty and a mode. The tests mostly need the defaults "Easy" and "Classic". It then waits 0.5 seconds, because auto-placement refuses a second press within half a second, and that timer seems to reach across games. Without the wait, a "press Auto" straight after would do nothing. Started builds on Placement and presses Auto, then Play. The player and enemy fields are told apart by the sign of transform.position.x, taken from the scene objects that have a Field with a non-null Grid. I filter on Grid so that no half-built Field gets picked.

Next come the small helpers the tests repeat. Click turns a grid Point into its cell's world position and sends "click x y", with an optional wait. Drag builds the "drag" command. DockShip finds a ship in the dock by name that is not yet on the field. MarksOn counts the active Mark objects of one type whose x and y positions match the cell's exactly. Said counts the engine output lines equal to a given string, for sound checks. Every number goes through CultureInfo.InvariantCulture, because the harness also runs tests under other UI cultures, and a decimal comma would break the command parser.

The tests should pin down a few things. Stars depend on how many ships are left. Placement refuses a ship over the deck limit. Auto places the fleet only once in half a second. The bot's turn blocks clicks for a while and then hands control back. On top of that, they should pass in any order, which is the real check on the static reset.